After the player taps the level's exit, a later press on a tile far from Drake reports the wrong tile. The tile seems shifted by an offset left over from the exit tap. A press should always report the tile under the finger, or moves and highlights go to the wrong place.

Tapping an entity such as the exit probably makes the puzzle input store an offset between the finger and the entity, so a drag that starts on a piece stays anchored to it. That offset seems to outlive the tap. On the next press, even one far from Drake, the input still adds it, and OnInputUpdate names a tile that is not under the finger. I'd rather clear or recompute the offset whenever a new press begins than special-case the exit. That way every entity tap is covered and the anchored-drag behaviour still holds inside one gesture. I still need to confirm where the offset is set and read in the input code.

The test starts at level (0, 2), taps Tile(2, 0), readies the board and listens on OnInputUpdate. It then presses, moves and releases on Tile(0, 3) and checks that the last tile reported is exactly Tile(0, 3). While I'm in this file, I'll also tighten the armor walk test: it should check that the entity on Tile(4, 3) has data.state 2 after the walk, so that any change to the input path that disturbs it gets caught.